When the lock edition is configured as V33, guest cards are written through the extended native call, and the main/secondary card flag should reach that library in the type its export expects. The older non‑V33 path must keep working unchanged.

Today the guest card method picks between two native calls based on `_Config.LockEdit`. Both branches compute the flag as `isMain ? 0 : 8` and cast it to `short`. That suits `TP_MakeGuestCard`. For `TP_MakeGuestCardEx`, though, the parameter probably needs to be a 32‑bit int to match the V33 library's export. Passing a short there still compiles once the declaration is corrected, because C# widens a short to int implicitly. I'll drop the cast in the V33 branch only and let the literal pass as an int. I'll leave the `TP_MakeGuestCard` branch with its `short` cast, since that declaration is a separate one. I still need to confirm that the `TP_MakeGuestCardEx` extern in this class declares the last argument as `int`.

A test or manual check should write both a main card (flag 0) and a secondary card (flag 8) under V33. It should confirm that the logged `ret` reports success and the lock accepts each card. Separately, in another file, the console entry point's return type can be shortened to `Task` if `System.Threading.Tasks` is already in scope there. That's a tidy-up unrelated to the fix.